Reassigning a wireless sensor to a sensor connection that has no sensor group selected does nothing today; only reassignment into a device sensor association works. Users should be able to move a wireless sensor onto such a connection, with the usual pre-condition checks still applying.

In the reassignment flow, the branch that handles a target sensor connection only runs when both sensorConnectionToAssign and selectedSensorGroup are non-null. If no group is selected, the whole branch is skipped, including the CheckPreConditionBeforeUnAssigningWirelessSensor call. Later, when sensor is non-null, the code always calls AssignWirelessSensorToDeviceSensorAssociation with dsaToAssign, even when the target was a connection and dsaToAssign is probably null. So connection targets either get skipped or are routed to the wrong assignment method.

I'll drop the selectedSensorGroup requirement so any non-null connection target enters the branch and gets the same pre-condition check. At the final step, I'll use the DSA assignment only when dsaToAssign is non-null, and otherwise call AssignWirelessSensorToSensorConnection with sensorConnectionToAssign. I still need to check that this method exists and handles the case where there is no group. I also need to check that, when dsaToAssign is null, sensorConnectionToAssign is always non-null on that path. A test should reassign a sensor to a connection with no group and assert that it ends up on that connection. A second test should confirm that DSA reassignment behaves as before.